The do-not-disturb tests for the GPS watch settings do not test what a user actually does. They call view-model commands directly, push values into the time picker's model and read the formatted strings off the view model. A regression in the Android layout or bindings, such as a wrong view id, a broken click handler or a switch that stays enabled offline, would not fail them. The tests should work through the real Android views instead: tap the dashboard cell, tap the list row, pick times, flip the switch and read the displayed text.

Offline, the test should also prove two things. The switch cannot be toggled, and a time change is still refused with the usual "no server" toast.

Right now OpenFirstPeriod reaches the edit screen by running DoNotDisturbModeCommand on the dashboard view model. It then runs EditTimeCommand with periods.Times[0]. PickTime taps a command to get a SelectTimeViewModel, sets its Value to a DialogParamModel and executes OkCommand on the UI thread. The enable step runs IsEnabledCommand.Execute(true). The assertions compare StartTimeString and EndTimeString on the view model. So the whole test lives at the MVVM layer and never looks at the Android views.

The alarm, heart-rate and temperature tests in the same folder are moving to view-level helpers on the app fixture: ClickCell, ClickRow, Click, PickTime, TextOf and Find, together with Resource ids from SmartWatch.Droid. I want this file to match them so the suite drives the UI the same way throughout. That means the dashboard cell "DoNotDisturbModeCell", row 0 of watchSilenceTimesList, the watchSilenceStartText and watchSilenceEndText fields, and watchSilenceSwitch. Before I rely on these ids and the cell key I should check that they really exist in the layout and dashboard adapter.

PickTime changes to take a view id in place of an IMvxCommand. It clicks that view to get the picker, uses app.PickTime to set the value and confirm, and then waits on two conditions. The first is that TextOf for that same view reads the time formatted as hh:mm. The second is that the activity indicator is gone. This replaces the separate string assertions after the fact: the displayed text becomes the check, and waiting on it also removes the race with the save round-trip. Once view models stop being the input path, DialogParamModel is no longer used, so the SmartWatch.Mvvm.Models using is dropped and SmartWatch.Droid comes in.

I also stop holding edit.Model.GpsWatch and fetch the watch again through app.EnsureWatch with the same code when I query ServerSettings. That keeps the test from reaching into model internals. It probably works because EnsureWatch returns the existing watch for that code, which I should confirm. The online test still waits for an enabled interval from 08:00 to 12:30 in SilenceTimeIntervals. The null-conditional with "== true" stays, since the list may be null until the first sync.

The offline test changes its meaning. I expect the view to disable watchSilenceSwitch when there is no connection, so calling IsEnabledCommand directly no longer reflects reality. Inside app.Offline, I assert that the switch view's Enabled is false. Then I pick a start time of 08:00 through the real picker, which should still attempt a save and raise the "ServerNoneString" toast, counted from GpsWatchSteps.ToastCount. The name becomes OfflineTheSilencePeriodCannotBeSwitchedAndItsTimeIsNotSent. I am assuming the time field stays clickable offline, and I need to verify that. Afterwards the server must hold no intervals, so the test keeps its fallback to Enumerable.Empty<Interval>() when the list is null.

What the tests must pin down is clear. Online, the picked times show on screen and reach the server as an enabled interval. Offline, the switch is disabled, a time change produces exactly the no-server toast, and nothing reaches the server. Each test uses its own watch code, GSSILENCE0001 or GSSILENCE0002, so the two cannot interfere with each other.